Two problems in the GUI manager. When the game is unpaused, the ad banner stays on screen over gameplay; it should disappear on resume except on the SDK versions already treated specially. Also, experience-level achievements are reported for one level higher than the player actually reached.

In the resume branch, the code sets Time.timeScale back to 1 and clears gamemanager.gamepaused, but nothing hides the banner. So an ad that was probably shown with the pause menu stays over the running game. I'll call AdsManager.HideBanner() in that branch. I'll guard it with the same sdkVersion check used elsewhere (not 19 and not 22), because those versions probably never get a banner in the first place. I still need to confirm the guard matches wherever the banner is shown, so show and hide stay paired. Other resume paths may also need the same call.

The achievement switch uses PlayerPrefs.GetInt("ExperirnceLevel") + 1. That means a player at level 1 hits case 2. The stored value already is the reached level, so I'll switch on it directly; case 1 then maps to ACHIEVEMENT_ID_LEVEL_1. The key's spelling stays as is, since saved data depends on it.

Tests should check two things. First, that resuming hides the banner except on SDK 19 and 22. Second, that level N reports only achievement N, and level 0 reports nothing.